Reference lines in SpectroCheck files that use several spaces or tabs between columns get read wrong: the later values land in the wrong fields. Also, items built straight from lines have a zero LabReference until Temperature is set. Both should give correct reference values.

Today the SpectroCheckReferenceItem constructor splits the line on tab and space without removing empty entries. Any run of separators, such as two spaces or a tab followed by a space, yields empty strings, and those push every later column out of place. InitReferenceItem then reads the wrong positions for L a b, the coefficients, and the error and warning dE. On top of that, InitReferenceItem writes fields directly without calling RecalcReference, so LabReference stays zero until Temperature is set. That is probably why building a SpectroCheckReference from raw lines and calling AddLabValue gives nothing useful.

I'll pass RemoveEmptyEntries to the split rather than trimming or collapsing whitespace by hand, because it handles runs of mixed tabs and spaces in one step. I'll also call RecalcReference at the end of InitReferenceItem so the value is correct for the current Temperature. Columns that can't be read still keep their defaults. The doc comment needs updating to match.

Tests should cover a line with mixed runs and check both LabReference and DeltaEWarning. They should also build a reference directly from lines, without setting Temperature, and check that AddLabValue matches the nearest patch.